When the runner sets the start and reset flags on the same frame, the ball is launched and then immediately put back at the start. The launch is lost. Both flags should produce a fresh run: the ball returns to the start and is then launched with its impulse.

In NonsimpleHarmonicMotion.Update the start block runs first. It clears start, sets ballRb.isKinematic to false and applies the impulse along transform.right. After that the reset block calls ResetSimulation. The existing test asserts x velocity 5 at position (0, 3, 0), and its comment says "launched, then put back". I don't know exactly what ResetSimulation does to velocity or kinematic state, so I need to check it. If it makes the body kinematic again, which seems likely, the impulse is effectively undone. The fix is to put the reset block before the start block. Then a combined request resets first and launches afterwards, and start still clears isKinematic before AddForce.

The test needs two changes. Its comment should say the ball is put back first and then launched. It should also assert that the Rigidbody is not kinematic after the frames run, alongside the position and velocity checks. That confirms the launch came after the reset. The check for zero script exceptions stays.